The web request throttle in WebService lets more requests run than WebConcurrentRequests allows when several start in the same frame. The verbose timing logs also misreport any fetch or parse taking over a second. Both need fixing so throttling and diagnostics can be trusted.

Each request coroutine waits while requestCount > WebConcurrentRequests. It then yields a WaitForEndOfFrame and only increments requestCount after that. Coroutines started in the same frame all see the old count, pass the check and suspend at the end-of-frame wait before any of them increments. So a burst can run past the cap. Incrementing immediately after the wait loop, before the yield, closes that gap. The count then reflects the reservation at the moment the check passes, with no yield in between. I keep the end-of-frame wait itself. The decrement path probably stays correct, but it still needs a look to confirm it pairs with every increment, including the break paths.

The verbose logs use TimeSpan.Milliseconds. That is only the millisecond component, from 0 to 999, so a 1.5-second fetch logs as 500. TotalMilliseconds reports the full elapsed time, so I switch both the "WWW Returned" and "Parsed" messages to it. A test should start several requests in one frame and assert that requestCount never passes what the check permits. Another should check that a delay longer than a second is logged in full.